When asking for a Facebook permission fails, the caller's failure handler is never called, and the Permission instance stays stuck in its "asking" state, so it cannot ask again. Errors should be reported to the caller, and the instance should be able to retry afterwards.

Right now askPermissionCallback only logs the error when result.Error is non-null. It never calls action.fail and leaves isAskingPermission true, so the caller waits forever and the instance refuses any further request. The doc comment even states this. The second callback handles errors by calling action.fail, guarded by null checks on action and action.fail. It too leaves isAskingPermission set, so any error there also blocks later requests.

I'll reuse the existing pattern in both error paths: clear isAskingPermission first, then call action.fail with the error under the same null guards. Clearing the flag before invoking fail matters, because a fail handler that retries straight away should find the instance free. The doc comment needs updating. The success paths I'm not touching here. Whether they reset the flag still needs a check. A test should force an error result, confirm fail receives the error string, and confirm a second request proceeds.